The quest UI test covers the daily quest list: claiming a reward, the claimed label, and the diamond count. It never opens the achievements tab. We want the test to check that tab too: a new actor's first one-round-score step is listed as not yet reached. Otherwise that view can break without any test noticing.

Right now the test claims a quest, waits, and checks that the quest shows hasReceivedLabel and no longer shows receiveButton. Then it clicks backButton and reads daimondLabel as "11". The achievements checkbox on m_UIQuest is never clicked, so nothing checks how achievement steps render. I'm adding the check while the quest window is still open, before backButton. That way it reuses the open window and the same quest path prefix. It also stays out of the diamond assertion, because looking at achievements should not grant anything.

The actor has not played a round, so the first one-round-score step should read "Rookie". Its progress label should be "0[ffff00]/10000[-]", the exact color-markup string, which the Shows helper probably matches against the UI dump. The row should show inProgressLabel and not a claimable state. The test should fix the name, the zero progress against the target, and the not-reached marker.